The settings registration no longer matches the application enum. EApplication now names its applications CRT, GAT and NovaScope, but the registry still assigns settings to NovaScopeCRT, NovaScopeGAT and NovaScopeRESP, so the settings project does not build against the current shared enums. Each setting needs to stay tied to exactly the same applications as before: CRT-only settings stay CRT-only, the GAT profile stays GAT-only, and the respiratory application's settings carry over under its new NovaScope name. Setting names, types and profile flags must not change.

The registry builds its catalogue through a series of CreateSetting calls. Each call passes a setting name, an ESettingsType (System, Machine or Profile), a boolean that the comment says is true for profile settings and false otherwise, and a collection of EApplication values saying which applications the setting belongs to. An empty collection appears to mean the setting is not limited to particular applications. The calls that fill that collection still use the prefixed members NovaScopeCRT, NovaScopeGAT and NovaScopeRESP, and those no longer line up with the enum.

This is part of a wider cleanup of the shared enums. Elsewhere, code now uses the Jalmetor.NovaScope.General.Enums namespace where it used a static import, and several enum members across hardware and settings get new names. Once EApplication uses CRT, GAT and NovaScope, every reference in this registry fails to compile. The fix is mechanical: NovaScopeCRT becomes CRT, NovaScopeGAT becomes GAT, and NovaScopeRESP becomes NovaScope. The last one matters most, because its name changes in meaning and not just by losing a prefix. I need to confirm it really refers to the respiratory application, and that nothing else maps to NovaScope.

I could instead keep the old names as obsolete aliases on the enum, so this file would not have to change. I won't do that. Two names for one value would leave the codebase half-migrated, and the rest of the cleanup already uses the new names directly. A compile error at each old reference is exactly what I want, because it guarantees no call site is overlooked.

The change has to preserve the membership of each collection exactly. CrtSystemSettings and CrtProtocolSettings keep CRT alone, and GATSettings keeps GAT alone. ApplicationConfigSettings, WaveformGraphSettings, TrendGraphSettings and NumericalValueSettings keep all three applications. FourGraphsForReportSettings keeps only CRT and GAT and must not pick up NovaScope. I'll keep the element order as it is, even though it probably does not matter. Settings registered with empty collections, such as FanSettings, FingerCuffSettings and MarkerSettings, stay as they are. The string names passed as the first argument also stay as they are, so stored settings files keyed by name should keep resolving. What still needs a look is whether EApplication values are ever written out by member name, for example in XML settings files or licence and configuration data. If they are, files written before the rename will carry the old names, and reading them back may need a mapping.

I also need to search the rest of the projects for remaining uses of the prefixed names. That includes any place that decides which application is running and then filters settings by these collections, since it has to produce the new values for the filtering to keep working.

A test should pin down the membership per setting rather than just checking that the code builds. For each registered setting it should assert the set of applications. In particular, FourGraphsForReportSettings should contain CRT and GAT but not NovaScope. ApplicationConfigSettings should contain all three. The CRT-only and GAT-only settings should contain just their one application. Settings with empty collections should stay empty. A second check, asking the registry for the settings available to NovaScope, should return the shared graph and numerical settings plus ApplicationConfigSettings. That confirms the old respiratory assignments survived the rename.